The shared Item model names its display-name property Denmire, which is a misspelling of the Romanian word "denumire". Every list, binding and test has to repeat the typo, which makes the code harder to read and search. The property should be spelled Denumire everywhere, and screens and tests should keep working exactly as they do now.

Today zalteno.Models.Item exposes the name as Denmire. The view models fill it from columns such as "nume" and "denumire", and the Pos views and a view in zalteno.Views bind labels to the string "Denmire". Those SetBinding calls use string paths, so the compiler will not report a mismatch. If I rename the property and miss one of these string paths, that label simply goes blank with no build error. So the rename has to cover the C# property, every object initializer and member access, and every string binding path, including the comment that names the bound properties. I could add an alias property instead, but that would only keep the typo alive.

In this test file, the lambdas in Rows(phone).First(...) and Assert.Single(...) read r.Denmire, so they will stop compiling once the property is renamed, and they need the new name. The tests should still check that the "Paine" and "Cafea" rows resolve to the expected ArticolePath images, and that only one "Paine" row remains after going back. Those checks confirm that the name still reaches the rows. Other files not listed probably still reference Denmire, and a project-wide search, including string literals, still needs to be run.